The path-resolution step for class promotion copies the path id into temporary locals, turning null into an empty string, before validating it. That adds noise without changing behaviour. The goal is to simplify it so it reads directly, while keeping exactly the same accept and reject rules for both promotion stages.

Today, when the stage is ClassStage.FirstPromotion, the code copies selectedPathId into requestedPath, turning null into string.Empty. It rejects the request if that is whitespace, then looks up ClassRegistry.GetPath on the copy. The else branch does the same with data.SelectedPathId through currentPath. The null coalescing does nothing useful, because string.IsNullOrWhiteSpace already returns true for null. So every value that reaches GetPath is non-blank in either form, and I can pass the original value straight through. The result is the same.

I only want to drop the temporaries. The checks that path is non-null and that path.RootClass matches data.BaseClass stay as they are. I also keep the two branches separate and do not merge them into one helper, so the diff stays small. This sits alongside similar tidy-ups elsewhere, like inline out variables and removed redundant usings. A test should confirm that null, empty and whitespace ids return false in both branches, that a path from another root class is still rejected, and that a valid path still resolves.